Each form test fixture carries its own small private wrappers around the shared reflection helpers for reading a form field and invoking an event handler. Some fixtures also keep their own copy of a "answer a message box but not the self-closing wait box" answer. These copies drift and clutter the tests, and new tests would copy them again. I want the fixtures to use the shared helpers directly, with that one answer living in a single shared place. The virtual-instrument test should check only what the panel reliably shows after connecting.

The configuration-tree fixture defines `Field(name)`, which returns `TestUtil.Get(form, name)`, and `Call(handler, args)`, which forwards to `TestUtil.Call(form, handler, args)`. The calibration fixture has the same pair, and the memory-burst fixture has its own one-line `Call`. Two of those fixtures also each define a static `Box(DialogResult)` that skips `FrmProgressing` and otherwise applies `ModalAnswers.Close(result)`. None of these wrappers adds anything: each just fixes the `form` argument. They exist because each fixture was written on its own, and the next fixture would copy them again.

I will remove the wrappers and write `TestUtil.Get(form, ...)` and `TestUtil.Call(form, ...)` at every call site. That covers the `Tree` property, the `addConfig_Click`, `renameConfig_Click`, `deleteConfig_Click` and `tvMainDoc_KeyUp` calls, the panel and button lookups in the config tests, and the virtual-instrument handler and panel. I considered the other obvious route, a shared base fixture that holds `form` and exposes `Field`/`Call`. I prefer not to add that. The fixtures set `form` up differently in their SetUp, and a base class would tie them together for the sake of saving one argument. The explicit call also makes clear which form is being reached into, which will matter in fixtures like the main-window one that work on `main` rather than `form`. The `Box` answer is different. It carries real logic, the `FrmProgressing` exclusion, so it belongs once on `ModalAnswers` as `ModalAnswers.Box`, and the calibration and memory-burst call sites switch to it.

There is one behavioural edit in this file. `VirtualInstrument_ShowsTheReadingOfTheInstrumentFile` currently rewrites the instrument file, replacing "1.5" with "2.25", calls `Wait()`, and expects the first list item to read "Voltage  2.25  V". That last step depends on the panel picking up a change to the file while it is open, within whatever `Wait()` allows. That is timing the test cannot control, and it is probably not something the test should promise. I will keep the parts that are deterministic. Before `CommConnect` the list has no items, and after connecting and waiting the first item is "Voltage  1.5  V". The `instrFile` field may then be unused here, or only used in setup. I need to check whether it is still needed.

Edge cases are few, because the behaviour of each call is unchanged. The `params object[]` forwarding must keep its shape. A call such as `TestUtil.Call(form, "addConfig_Click", null, EventArgs.Empty)` still passes two handler arguments, not a null array. The same is true of `tsMain_ItemClicked` called with `null, null` in the memory fixture's SetUp, which must stay a two-element argument list. In the memory fixture, the lambda that cancels `DlgGetLine` and otherwise answers `No` should call `ModalAnswers.Box(DialogResult.No)(f)` with the same semantics as before.

Beyond these fixtures, `ModalAnswers` has to gain the static `Box`. The main-window fixture is getting new tests for cascade/tile arrangement and for the help commands. They add a small `Click` helper that calls `PerformClick` on a named tool-strip item, and I should check it does not collide with anything else there. Any other fixture still carrying a local `Field`, `Call` or `Box` should be converted the same way.

The test expectations stay as they are. Every existing assertion about tree nodes, configuration counts, `IsModified`, `SaveConfigFile` and the burst lists must still pass with the direct calls. The virtual-instrument test should pin down only the empty list before connection and the 1.5 V reading after it.